When the table layout is Multi-Stack, there is no way to choose where the stacks go on screen. The layout editor only lets me place the table aside slots. I want it to also let me place and resize the stacks whenever the layout is Multi-Stack and the editor is open. Each stack should start where it is right now. On Save, the stacks should be stored along with the other slots, and the tables should move to the new positions at once, without reopening anything. Without this, players with several stacks cannot fit them around their other windows.

Today LayoutEditor only manages slots_, the table aside Slot windows numbered 1 to 10. Their visibility follows showTAHPslots. save_slots writes slots 1 to 10 through set_v1_TA_slot, saves sett_ and hides them. Nothing in the editor knows about Multi-Stack (layout.tum). The stack rectangles come from process_layout, which has a multi_stack_count and a stack_rect that works on the working area. So the user has no handle for placing the stacks.

I'll keep a second array, stacks_, that starts empty and is rebuilt whenever the editor's visibility changes. It is not tied to the TAHP checkbox, because the stacks are a separate concern and should appear only when tn_settings.inst.tbl_layout is tum. On each change I close any existing stack Slots and clear the array. If the editor is showing and the layout is tum, I create one Slot per stack at process_layout.stack_rect for the primary screen's WorkingArea, titled "Stack 1", "Stack 2" and so on. The aspect passed to Slot is width over height, with the height clamped to at least 1 so it never divides by zero. On Save, I write each slot that is not disposed to prefix_ + "multi_stack_slot" + (k+1) as "left,top,width,height". Then I call process_layout.inst.arrange(layout.tum) so the tables move right away, which means arrange has to become public. The arrange call only happens when stacks_ is non-empty, so the non-Multi-Stack case is left alone. I still need to check that stack_rect reads the saved multi_stack_slot keys on the next arrange.

The test should open two tables under tum and open the editor through editMultiStack_Click. It should move both "Stack" slots, press Save, and check that the tables end up at those two positions. Its cleanup should clear the saved slots and reset the layout.